The order services are being moved onto the real order tables: headers and detail rows for customer and supplier orders. In those tables several columns are named differently from the matching DTO members, for example Data versus DataOrdine, Locked versus UtenteLock, and Arrivato or Consegnato versus QuantitaEvasa. The warehouse detail prices have the same problem. The base service copies only same-named members plus the key, so these fields are silently lost in both directions. Services need a way to declare such name pairs so they copy correctly.

Today BaseService stores only the entity key name and the DTO key name. ToDTO passes DTOCopia.Copia a one-entry map from the entity key to the DTO key. ToEntity passes a map from the DTO key to an empty string, which probably means the key is skipped so the database assigns it. Every other member is matched by name only. With the new header and detail tables that no longer holds. I don't want to hand-copy fields in each service, and I don't want to rename DTO members that callers already use. So I'll let the constructor take an optional dictionary from entity property to DTO property. Because it defaults to null, the existing subclasses keep compiling unchanged.

In ToDTO I copy that dictionary and set the key pair on the copy, so the stored map is never mutated. This matters because OrdineFornitoreService shares its static NomiRiga with the detail service. ToEntity needs the reverse direction, so I invert the map and then blank the DTO key. The inversion would throw on duplicate DTO names, so each DTO member may appear only once. Tests should round-trip one renamed field each way and check that the key is still left out of ToEntity.